The public ToolBarTraySource type carries more API than it needs. Only its Theme property has change notification, and to provide it the type exposes a public PropertyChanged event, a protected helper for raising it, and a designer default-value attribute. That is extra public surface we must document and keep stable. The tray source should be a plain holder for its toolbar items and theme. Theme should stay a readable and writable property, with no notification contract attached.

Today ToolBarTraySource implements INotifyPropertyChanged only because of Theme. The setter keeps a private mTheme field, returns early when the new value equals the current one, and otherwise calls the protected NotifyPropertyChanged, which raises PropertyChanged with the property name. The property also carries [DefaultValue(null)], which, along with the interface, the event handler type and the event args type, is why the file imports System.ComponentModel. Items is a readonly ToolBarSourceCollection and does not take part in notification. The interface, event and helper exist for one property, and each is public or protected surface, with the event marked [PublicApi].

I'm reducing the class to a plain holder. Theme becomes an auto-property with get and set. The mTheme field, the PropertyChanged event, NotifyPropertyChanged, the DefaultValue attribute and the System.ComponentModel using all go. I'm not moving notification into a base class or swapping it for a Theme-changed event. Either choice would keep the contract alive, and the goal is to stop promising it. The auto-property still starts as null, so the default does not change. The item validation in the protected section, which sets an ArgumentNullException for a null item, stays as it is.

This is a breaking change, so before removing anything I still need to check a few things. Any binding or code that subscribes to PropertyChanged on a tray source, or expects updates when Theme is reassigned, would quietly stop updating. Any subclass calling NotifyPropertyChanged would stop compiling. A test should confirm that Theme round-trips the value it is given, that it defaults to null, and that the type no longer implements INotifyPropertyChanged.